An enemy without a poof prefab cannot be beaten cleanly today. When its health runs out, the poof step fails on the missing effect. An enemy with a bubble prefab should still turn into its gem and later revive. One without a bubble prefab should still die at once. Leaving out the poof visual must be a valid setup and must not break the defeat flow.

When an enemy is beaten, the poof step plays the poof sound and then turns on `poofEffect` and starts its "Poof" animation. If there is no `bubblePrefab`, it moves `poofEffect` to the scene root, adds `AutoDestroySkeletonAnim` and calls `Death()`. Otherwise it plays the "Gem" animation. `Poofed_Exit` turns `poofEffect` off again. Going by the intended design, `poofEffect` is only created when a `poofPrefab` is set. With no prefab, every one of these touches reaches a null reference, so the enemy never finishes poofing.

I'll guard each use of `poofEffect` with a null check and leave everything around it as it is. The sound still plays, `Death()` still runs on the no-bubble path, and the gem path is unchanged. I'm not creating a placeholder effect, because that would put an empty skeleton object on enemies that have no visual. A short comment will record why the field can be null.

The test should clear `poofPrefab` on two enemies before they are instantiated, one with a gem stage and one without. It should hit both with enough damage to beat them. The gem enemy should reach Poofed, then Attacking again. The plain enemy should be destroyed.